The BLE reply validators name their raw reply buffer `temp`. This covers ValidatorsAndPayloadStatusReader, ValidatorsWithoutStatus and their helpers, the IBLEMessageValidatorsService interface, and the CheckHeader helper elsewhere. The name suggests a scratch variable and says nothing about what the bytes are, so anyone reading the header, CRC and length checks has to work out that this is the received message. I would like the parameter to be clearly named as the message being validated, consistently across the interface and its implementations. Validation results and error texts must stay exactly as they are.

Right now every validator in this class takes the reply as `byte[] temp`. ValidatorsAndPayloadStatusReader passes it through MessageHasStatusValidator, MessageCRCValidator, PayloadStatusReader (via DUint16 at offset 6) and MessagePayloadLenValidator. ValidatorsWithoutStatus runs the header, length and CRC checks. The helpers index into it directly: bytes 0 and 1 for the 0xda 0x2e start marker, 2 and 3 for the command, 4 and 5 for the payload length, and the last byte for the CRC. CheckHeader in the other file does the same with its own operation type and payload IDs. Every one of these reads goes through `temp`.

The trouble is the name. `temp` reads like a throwaway buffer. In methods whose entire job is to interpret a protocol frame, that makes the index arithmetic harder to follow. The comments already talk about "the reply" and "a 9-byte reply", so the code and the prose disagree. `message` matches what the bytes are and what the doc comments describe, so I'll use it everywhere the reply buffer is a parameter.

This should be a rename and nothing more. I don't want to reorder checks, change return values, or touch the error strings. The ordering is documented behaviour. In ValidatorsAndPayloadStatusReader the status word is read before the length check so error replies still report station status. ValidatorsWithoutStatus checks length before CRC. The "0xfff1" sentinel text also has to stay exactly as it is, because the caller branches on it. There are spelling oddities in identifiers and messages, such as `inizialErrorMessage`, "lenght" and `StatusReponse`. Fixing those would alter public names or observable text, so they belong in a separate change, not this one.

The interface needs the same rename. C# does not require implementation parameter names to match the interface, but callers that use named arguments bind to whichever type they call through. If the interface kept `temp` and the class used `message`, a call written `message:` against the interface would fail to compile, and so would a call written `temp:` against the class. Keeping both in step avoids that split. I still need to search callers for any named-argument uses of `temp:` on these methods and on CheckHeader. Those would break and have to be updated. Most call sites are probably positional, but I'd rather check than assume. Any XML `<param name="temp">` tags on these members would also need updating, or the docs will warn.

Since the names of the `message` parameters don't conflict with anything in scope, the rename inside the static helpers is mechanical. I need to catch every occurrence, including the interpolated error strings. That covers `{BitConverter.ToString(message)}`, `{message[0]:X}`, `{message[4]:X}` and the CRC byte `message[message.Length - 1]`, so no stray `temp` is left to fail compilation. The `messageLength` and `messageName` parameters already exist alongside. `message` sits naturally with them and doesn't shadow them.

For tests, behaviour is meant to be identical, so the existing validator tests should pass without edits. The useful coverage is the set of cases that touch each renamed read:
- a frame shorter than 2 and shorter than 8 bytes;
- wrong start bytes;
- a command mismatch, plus the F1 FF case yielding "0xfff1";
- a bad CRC;
- a wrong payload length;
- a non-success status word.

Each should check the exact StatusCode and ErrorMessage text, confirming that the rename changed no output. A matching check on CheckHeader's three header mismatches and the short-length case would cover the other file.